The container screen for a job does nothing useful today. It opens without showing the job's header details. Its grid lists every container at the branch's location, not just the ones for the selected job. Saving a container stores nothing. Deleting ticked containers only hides them until the screen closes. Editing does not load the ticked container into the inputs.

The screen should show the chosen job's header and only that job's containers. It should save new and edited containers to SystemDB, refuse a new container number the job already has, and delete ticked containers from the database. Users cannot keep container records for a job until this works.

The load handler disables the detail group and opens the lookup and job tables. If there is a JobHeader row, it calls UpdateInputField_JobHeader, but that method only declares a string and a colour and fills nothing. GetFieldName_ContainerInfo, SaveTo_InputFields and UpdateFieldName_ContainerInfo are all empty bodies. So the screen looks complete, but it never moves data between the inputs, the info object and the database. Delete calls row.Delete() on the ticked rows and stops there, which leaves them in Deleted state in the DataSet and nowhere else.

Open_JobTables is the reason the grid shows too much. Every query appends only Operator.GetLocationCode_Statement(), so the header, trader, cargo invoice and container tables hold every job at the location. Row 0 of JobHeader is then whichever job happens to come back first, not the job the screen was opened for. I will extend the shared condition with "and Job_No = ?" and pass GlobalParameter.BranchID and mJobNo to each GetTableRecords call. I still need to check that the location statement carries exactly one placeholder for the branch, ahead of the job number, so the parameters bind in that order. The extra query that loaded CD9Table.Container under its own name looks redundant, because the grid and the tick checks read DBTableName. I will drop it rather than filter it as well, but I should first confirm that nothing else reads the Container table by that key.

For the header, I will call Init_BaseClass on load and fill MyHeader_Info from the row with MyHeader_Class.Update_FieldName. UpdateInputField_JobHeader then writes the job number, open date, trade type, import date, transport mode and shipment type through Display_InputValue. The two coded fields go through ScanArrayValue.GetArray, so the user sees the transport mode as "code - text" rather than a bare code. The container combos follow the same rule in both directions. On load I expand the stored code with GetArray. On save I store the part before the first '-'. This matches what the supporting-document screen does, so I reuse that approach rather than inventing another encoding.

Saving builds a fresh info object from Init_FieldName, fills BranchID, Job_No and the trimmed inputs, then builds an Appl_MainKey and passes it to CDS_SeekKey.JobContainer_SeekKey. The key carries the table name, branch, job, upper-cased entry mode and CT_No as TableKey1. In NEW mode, DBTools.CheckRecordExist refuses a number the job already has with "CT No Already Exist...". Otherwise SaveRecord_DBAdapter writes the record, and a false return shows "Fail to update.". The edit path relies on the container number staying fixed so the save goes over the ticked row. For that reason the New handler has to re-enable TxtCTNo, since editing locks it. Delete keeps its confirmation and tick selection, then calls DeleteRecord_DBAdapter with a key naming the table, so the Deleted rows reach SystemDB.

There are some edge cases. A job with no header row still takes the existing else branch. The duplicate check is scoped to the job through the seek key, so the same number on another job stays allowed. The '-' split uses index 0, so a combo entry without a dash is stored whole.

Tests should open the screen for one job while another job has a container, then check the header job number, the "4 - By Air" transport text, and that the grid holds only that job's container. They should also cover a new container stored as size and codes, a repeat number refused with nothing else written, an edit of the ticked container saving over it, and New unlocking the number again.